The scene settings set up for tests have no building that produces maintenance. The maintenance event can reveal its research, but nothing can be printed afterwards that keeps structures from corroding. Once the event starts, every structure corrodes in the end. There is also no way to check that maintenance protects structures within reach while those out of reach still corrode. I want a maintenance-producing building that starts locked and is unlocked by that research. The mothership should be able to print it. Structures should accept its influence, and the influence panel should show it as maintenance's producer.

Right now the game scene settings build every structure through the shared Structure helper. That helper sets print cost, print time, essential inputs and outputs, but it never sets a nonessential input list. The crib is the only structure here with one, and it takes Repair, Population and Health. Maintenance is missing from every structure's inputs, and no building outputs it. Prison is the closest pattern. It is a standalone building with its own builder that registers itself under a byPath key and in the buildings list. The HQ's Prints call lists each printable building in EStructure order.

I will add a Maintainer builder modelled on Prison. It is a BUILDING_WITH_INFLUENCE that needs Air and Energy and outputs Maintenance with a reach of 80. It has _startUnlocked false and _researchUnlock set to EResearch.Maintainer, so the research revealed by the maintenance event is what unlocks it. Inside the builder I will walk the influencesSettings array on the Influences prefab and set PrimaryProducer on the Maintenance entry. That way the influence panel has a producer to show, the same way other influences name theirs. The building registers under "Units/Structures/Buildings/Maintenance" and gets added to prefabs.buildings as "Maintenance".

Every structure also has to take the influence. I could add Maintenance to each call site, but that is fragile, and it would miss the people's buildings that come from PeoplesBuildings. Setting _nonessentialInfluencesIn inside Structure gives every structure Repair and Maintenance by default. The crib sets its own list after construction, so its explicit set overwrites the default. That means Maintenance has to go into the crib's list too, or cribs would lose it. The crib is exactly what the test spawns, so this matters. The default runs before any caller's overrides, so any other structure that sets its own nonessential list later would need the same check. I still need to confirm that no other builder reassigns that field.

In Prints the maintainer goes between printamp and vigilant. The comment says the order follows EStructure, so I am assuming Maintainer sits there in the enum. That is worth checking against the enum before relying on it. I will deliberately leave the maintainer out of the plain Building(...) loop, as the prison is left out, because it registers itself.

One edge case is that the maintainer does not lie inside its own reach. With nothing else maintaining it, it should corrode like any other unprotected structure. The test should treat that as expected behaviour, not as a bug.

The test continues the world event test once the event has revealed its research. It asserts the maintainer starts locked, then runs "research all" and asserts it is unlocked. It then shortens _printedProtectionTime and _protectionTimeOneStructure on the maintenance manager to 10 so corrosion happens within seconds. It spawns one Residential near the HQ at -90 on z with the maintainer at -50, so the crib is within reach, and another Residential at +90, out of reach. After waiting until the far crib appears in CorrodingList, it runs 1200 more frames. At that point the maintainer itself should be in CorrodingList and the nearby crib should not be. That pins down both the protection and the limit of the reach.